The frmJ800 form does not build. In the routine that works out the start and end dates of the target year, swnengou is assigned (set to "999999") but is never declared on the form. The bare Day(...) calls that pull the day out of a date probably do not resolve to the Visual Basic date function in this project. The form needs to compile, and the dates must still be worked out as before. Otherwise the report program cannot be built, and it cannot be tested the way J700 is now being tested.

Right now the date routine builds workdate3, workSyuuryouBi and workKaisiBi from Year, Month and Day of k_date. It also builds wadatebase from taisyouNen, Month and Day of workdate1, then sets swnengou to "999999". Nothing on the form declares swnengou. I probably want it as a form-level field next to serialNo, because later code may read it after this routine returns. Declaring it local to the routine would hide that. I am making it Public String with a 年号 comment. Whether anything outside the form reads it still needs a look.

The Day calls are the second problem. Inside this class, Day( probably binds to some other member named Day, not the date function. Year and Month seem to resolve correctly, so only Day needs qualifying. I am writing DateAndTime.Day(...) in every place it appears: the workdate3 line, both lines that build workSyuuryouBi and workKaisiBi, and the wadatebase constructor. Renaming whatever Day collides with would be riskier and would reach outside this form. The J700 form gets the same qualification on its New Date(...) lines, and the fixes there should match.

The values must not change. workdate3 still has to be yyyyMMdd, because workdate2 is cut from it by position. The day of month keeps its "00" padding. A test should check this. It should run the report for a member whose year starts in January. It should then check that the six-month start and end dates and the REP_05 rows come out for the right months. The test support being added now can open the preview and read page text for J700, and the same kind of test for J800 should be possible.